The alphabet and number scenes each build their row of animated sound buttons (the letter panel and the counting panel) with near-identical copied code. Fixes or tweaks to one panel have to be repeated by hand in the other, and the two are already drifting apart. Both scenes should build their panels the same way, keeping each button's name, label and sound.

Right now the alphabet scene makes a "LetterPanel" object on canvases[3], adds AnimateButtons, and for each char in Letters creates a button named "letter" plus the upper-case letter. Its x offset comes from c - 'a', and it wires an Audio clip named after the lowercase letter and labels it in upper case with the "state" parameter. The number scene repeats the same steps for "CountPanel", with n running 1 to 20, names "balloonNumber"+n, clips from NumberNames[n - 1] and spacing 0.7f * n - 7.5f. I want one helper in the partial Scene class that takes the canvas, panel name, button-name prefix, a label array and a matching clip array, and lays out buttons by index. Passing parallel arrays is simpler than a callback per button and covers both callers.

Some edge cases. Indexing by position equals c - 'a' only if Letters is contiguous from 'a'. That is probably true but worth checking. Clips are read by label index, so NumberNames must have at least 20 entries. Using one spacing changes the number row: it now starts at -7.5 with 0.6 steps, where it used to start at -6.8 with 0.7 steps. That needs a visual check. Both files need System.Linq. A test should pin down button names, labels, clip names and x positions per panel.